When a song has no cover art of its own, the preview player keeps showing whatever cover was there before instead of falling back to the default cover. That misleads players about which song is previewing. The search menu should also be opened by clicking a real on-screen button, as a user would, rather than only through code.

In the preview test, selecting "gamma" checks the title but not the cover. Since the preview controller leaves the old sprite in place whenever no cover sprite is found, nothing catches the stale image. Once the controller falls back to the default cover from Resources, I want the test to capture the screen once and assert both the title and "PreviewPlayer/Cover  <default_cover>" on that same capture. Taking two separate screens could let the cover change between them.

The search test opens search by calling MenuEvents.current.DoOpenSearch() directly, which skips the button wiring a user depends on. The host setup is gaining a main-menu "ButtonSearch" whose click opens the search bar. So I'll fold "click ButtonSearch" into the same Run script, ahead of typing "pop". That keeps the expected three covers before filtering and two after, and it drives the real UI path instead of an event hook.